Several public members of the static class `Pt` carry XML doc comments whose entire content is an opaque snake_case tag such as "pruva_yetkili.", "para_biçimi." or "pruva_sefer_kalkis.". These tags tell a reader nothing about what the member does and look like real documentation in IntelliSense and generated docs, which misleads anyone browsing the API. Please drop these empty summaries so that only meaningful documentation remains. Members that already have real explanatory comments should keep them, and no behaviour should change. Other files in the project probably need the same cleanup.

Right now, several members of `Pt` have a one-line `<summary>` that holds only a lowercase identifier-like label. This applies to `KasaListesi`, `Yetkili`, `Para`, `Yas`, `Kalkis`, `PersonelId`, `AcenteKanallari`, `KaptanSeferleri`, `SeferAdi` and `SeferYenile`. The labels are "pruva_kasa_tanim.", "pruva_yetkili.", "para_biçimi.", "pruva_yas.", "pruva_sefer_kalkis.", "pruva_personel_id.", "pruva_acente_kanallar.", "pruva_kaptan_seferler.", "pruva_sefer_adi." and "pruva_sefer_yenile.". It is unclear what these strings refer to. None of them describes parameters, return values or behaviour. Tooltips therefore show a cryptic token where a reader expects an explanation.

One option is to rewrite each summary with real prose. I don't want to do that blindly here. Some of these members already explain themselves through inline comments. `Para` explains the TL fallback and the upper-case handling of unknown codes. `Yas` explains that a missing birth date yields 99. Summaries would duplicate that. The file also already documents members where it has something to say, as `GunAdi` shows. So the consistent move is to delete the noise-only summaries and leave the meaningful ones alone. Properly documenting these members can come later, on its own merits.

This is purely trivia-level: removing `///` lines changes no signatures, no bodies and no attributes. If the project builds with documentation-file generation and warns about missing XML comments on public members, removing these summaries could surface CS1591 warnings. I still need to check the project settings. If warnings are treated as errors there, I would either need to add real summaries or confirm that the warning is suppressed. Because other members in the file already lack summaries, for example `Rol`, `Dovizler` and `Simge`, the warning is probably not enforced. That is still worth confirming.

I have to be careful to touch only the placeholder summaries. The multi-line summary that ends just above `GunAdi` is real documentation and stays. The inline `//` comments inside `Para` and `Yas` stay as well. Method bodies such as the SQL in `PersonelId`, `AcenteKanallari` and `KaptanSeferleri` must be left byte-for-byte identical.

Other files in the project probably carry the same style of placeholder tags on their members. I should search the solution for `<summary>` elements whose content matches a bare lowercase underscore token and a trailing period, and clean them the same way. Then the API surface is consistent instead of half-cleaned.

No runtime test is really meaningful here, since behaviour is unchanged. What should be pinned down is that the solution still compiles cleanly and that the existing test suite passes unchanged. Optionally, a lightweight check, perhaps a grep in CI, could fail when a doc summary consists only of such a snake_case tag, to prevent these from creeping back.